The maximum value a character stat can reach is written as a bare 10 in several places. The turntable character screen and the challenges screen use it to scale their attack, defence and speed bars. The end-of-match level-up screen uses it to decide whether a stat can still be raised. These copies can drift apart. If the cap ever changes, the bars would scale wrongly or the upgrade limit would disagree with what is displayed. All of these places should read one shared cap so they always agree. Tidying the zero-vector placements in the turntable at the same time is welcome.

Right now the turntable's stat panel calls DrawStatBar for attack, defence and speed and passes 10 as the maximum. ViewChallenges calls Turntable.DrawStatBar the same way for the selected challenge's character. EndMatch's stat entry blocks increases with the check currValue < 10, both in canIncrease and again inside the increase path. Each of these is its own copy of the same rule. Nothing ties the bar's full width to the level-up limit except that someone typed the same number in each spot.

The stat limit is really a property of the player character's settings. PlayerCharSettings already owns the level-point bookkeeping through GetLevelPoints and AddLevelPoints, so the cap belongs there as PlayerCharSettings.maxValue, and every caller reads it. I considered a constant on Turntable, since DrawStatBar lives there. That would make EndMatch depend on a UI class for a gameplay rule, which is the wrong direction. I also considered a default value for DrawStatBar's max parameter. That would only cover the drawing calls and would leave the EndMatch checks duplicated. I'm keeping DrawStatBar's signature as it is, with the maximum still passed explicitly, so other callers are unaffected.

Edge cases: the comparison in EndMatch stays a strict less-than, so a stat sitting exactly at the cap cannot be raised and no level point is spent. The bars must still fill completely at the cap, which holds as long as maxValue matches the value used today. I still need to search for any other literal 10 used as a stat ceiling, such as blueprint validation or AI stat generation, and switch those too. While I'm in Turntable, I'm replacing new Vector3(0, 0, 0) with Vector3.zero in the character Instantiate and in both CreateTurntable overloads. It is purely cosmetic and places objects in the same spot.

A test should confirm that canIncrease is false when currValue equals PlayerCharSettings.maxValue even with level points available. It should also confirm the stat stays unchanged and no points are deducted in that case. Finally, it should check that a stat at maxValue draws a full bar on both the turntable and challenges screens.